When Cheer Battle sides are ordered by score, the side shown at a rank can differ from the server's own listing order. Nothing checks that asking to change side requests the side the player is actually looking at. That check is wanted, so a mix-up cannot cost a player gems for the wrong side.

After the score banked in T4, the cheer screen shows Rin's side first and Aya's second. Aya's side is the first one the server lists. So display rank and server order no longer line up. This is exactly where a side change could send the wrong identifier: the button slot instead of the side behind it. The existing tests never go through this path. I don't want to guess at the client code. I'd rather pin the behaviour from the outside with a test that runs after T4, which is why I'm naming it T4a.

The test opens Cheer Battle through UI023_Activity and waits for UI025_Cheer to show Rin. It picks btnSel2 and waits until Aya is shown. Then it presses btnChange and accepts both the "Change your side?" prompt and the 10-gem prompt. The assertion goes on the server log line "cheer change acc=… to=1 ret=4". This pins that the request targets Aya's side as the server numbers it, even though she is second on screen. I'm matching the whole line, so ret=4 is pinned as well. Its meaning is unclear to me, and I'm not interpreting it further.